The zone trigger scripts use a redundant base. qualifier on gameObject and StartCoroutine. That prefix adds noise and is applied unevenly across files, which makes these many near-identical MonoBehaviours harder to read. The scripts should use plain member access, with behaviour left exactly as it is.

In Zone2_Trigger6_G, Start turns the BoxCollider on with base.gameObject and resets the A_Wall_Up triggers on both animators. TRIGGER6 starts waiter through base.StartCoroutine, then disables the collider through base.gameObject. None of these members is overridden or hidden in the class, so base. resolves to the same inherited MonoBehaviour members as an unqualified call. Dropping it changes nothing at runtime. The comment about the coroutine delay being measured locally on each client stays true.

I am removing only the prefix and leaving the this. qualifiers on the animators alone, so this stays a pure cleanup. The same base.gameObject pattern appears in the other Zone2 and Zone3 trigger scripts, so I am updating them together for consistency. A test should confirm that each collider is still enabled in Start and disabled once the trigger fires.